When a user interface shuts down, the identification-area content it shows is released, but the menu manager that made that content is not. A menu item cannot say which manager owns it. Each managed root menu item should name its manager, so both can be released together.

This class in Logic.Components wraps an EddMenu: Entity returns the created entity as an EddMenu. Nothing in it links back to the IEddMenuManager that built it. The new DtmUserInterfaceControl reads _IdentificationAreaContent.Manager when it disposes, so it can release the content and then its manager. The identification content class returns its manager from IEddManagedMenuItem, so this menu item class probably has to expose Manager as well. I need the Presentation namespace for IEddMenuManager.

I am making Manager a settable property rather than a constructor argument. The same class also builds submenus, and those have no manager. For them the property stays null. Whichever manager creates a root item must set it, and I still need to check each menu manager for that.

A test should pin down three things. A root item reports the manager that created it. A submenu reports null. Disposing the user interface disposes the content and then its manager.